The relative-path validator in the launcher's release handling rejects colons with a clumsy check that builds a one-element character array on every call. It reads differently from the neighbouring backslash test in the same condition. I want the colon rejection written plainly and consistently, with exactly the same paths accepted and refused, and the same error message.

SafeRelative refuses a published path if it is empty, contains a backslash, is rooted, or contains a colon. It also refuses a path whose slash-separated segments are ".", "..", empty, end in a dot or space, or equal "UserData" ignoring case. The colon test is written as IndexOfAny over a freshly allocated array holding only ':', compared with >=0. That only asks whether the character appears anywhere. The backslash test right beside it already uses Contains. Using Contains(":") for the colon gives the same answer, reads the same way as its neighbour, and drops the per-call allocation. Both forms are ordinal, so no culture-sensitive matching creeps in. Nothing else in the condition or in the IOException text needs to change, and callers see no difference.

A test should pin down that behaviour is unchanged. Paths with a colon anywhere, such as a drive-like prefix or a colon in a middle segment, still throw. Ordinary nested paths without colons still pass. The other rejections (backslash, dot segments, trailing dot or space, a UserData segment) still throw as before.